The element kind definitions for several variable types (custom runtime properties, reference runtime properties, reference and simple query parameters, valid runtime properties, web reference generic parameters) are spread over more than one source file. Each file declares its own slice of the same Variables nested class and its Kind, such as property lists in one place and tag names or collection metadata in another. These declarations do not agree on being combinable, so they cannot be compiled as one type. Each element's Kind should be defined in pieces across files and still build as one coherent type, with no change in behaviour.

In this file, Variables is a plain static class, and each nested element class (CustomRuntimeProperty, ReferenceCustomRuntimeProperty, ReferenceReferenceParameter, ReferenceValidRuntimeProperty, ReferenceParameter, SimpleQueryParameter) is a plain sealed class with a nested sealed Kind. Here the Kind classes supply members like PropertiesWithMetadata and RelatedCollections. Other files declare Kind for the same elements again, for instance CustomRuntimeProperty.Kind with a TagName override in one file and a GetAllCollectionsMetadata override in another. At least one of those files already opens Variables as a static partial class. C# only merges such declarations when every one of them carries the partial modifier, so the split definitions as they stand do not form a single type.

The fix is to mark every declaration in the chain as partial, in this file and in the others. That means Variables, each element class, and each Kind. I could fold all the members back into one file per element instead. But the layout spreads responsibilities on purpose: property metadata in one place, tag names and placement rules in another, collection metadata in a third. Consolidating would mean a large reshuffle for no behavioural gain. Adding partial is the smallest change that makes the existing organisation legal.

There are things to check on each type. Parts that name a base class must name the same one. AbstractCustomRuntimePropertyKind<Kind> here and AbstractCustomRuntimePropertyKind<Variables.CustomRuntimeProperty.Kind> elsewhere resolve to the same closed type, which is fine, but I should confirm that for every element. Modifiers like sealed and new appear on some parts in other files. Sealed on any part seals the whole type, and new on a nested Kind that hides an inherited Kind should sit on the parts that already carry it without conflict. The SerializableAttribute on one part applies to the merged type, which is probably what is intended. The riskiest case is two parts overriding the same member, for example two TagName or PropertiesWithMetadata overrides for one Kind. Once they merge, that becomes a duplicate-member error, so I need to scan each Kind's parts for overlap. Doc comments on several parts also get merged, which is harmless.

Alongside this, several of the other files carry using directives that appear to be unused. I am trimming those while I am in them. If any turns out to be needed, the compiler will say so immediately, so that is low risk.

The main check is that the project builds cleanly with no duplicate-type or missing-partial errors. Beyond that, a test should pin down that each merged Kind exposes the members from all its parts. For CustomRuntimeProperty.Kind, that means its PropertiesWithMetadata entries, its TagName and its collection metadata all come through. For SimpleQueryParameter.Kind, its RelatedCollections, property list and TagName should all be present, with the same values as before.